When a set is checked on the standard graphics tab, the take-ID knob shows the set's TakeId. Commands on that tab send LocalTakeId, so the knob misreports what will actually be taken. The knob should always show the ID that the take command will send.

When setsModel.IsChecked is true, the handler copies TakeId, BufferNumber and Layer from the set straight into the knob values. The existing comment admits the flaw. On the standard tab, KnobValueTakeId gets setsModel.TakeId, but commands there use LocalTakeId. The operator sees one ID and the take uses another. The extended tab, identified by kGfxExtendedTabIndex, does use the set's TakeId, so only the non-extended case is wrong.

I'll make the take-ID assignment conditional on TabIndex. Extended tab keeps setsModel.TakeId, and every other tab gets LocalTakeId. BufferNumber and Layer keep coming from the set on all tabs. Another fix would be to stop updating KnobValueTakeId entirely on the standard tab. But writing LocalTakeId explicitly keeps the display in sync after a set switch, in case it was stale. I still need to check whether switching tabs re-runs this logic. If it doesn't, the knob could show the wrong ID after a tab change. Tests should check a set on each tab and assert the knob value matches the ID the take command sends.